Push notification registration and unregistration report failures under an error code that appears to be on its way out, while the other business-logic services are moving to a single generic error code. Callers checking ErrorCode should see one consistent value for any caught exception.

In the push notification service, the catch blocks around RegisterDeviceAsync (both overloads) and UnregisterFromPushNotificationAsync set ErrorCodes.SystemError on the result DTO, then call LogErrors. Other services are dropping their ad hoc codes (DataError, UnhandledException, None) in favour of ErrorCodes.Error and ErrorCodes.NoError. So this file should use Error too, or it keeps depending on a member that probably goes away and reports a code that callers no longer compare against. I could map each catch site to a more specific code, but the other services collapse most catch sites to the single generic value, and keeping one value means callers need only one check.

The change is one identifier per catch block. The log messages and the rest of the flow stay as they are. Afterwards I still need to search the project for any remaining SystemError references, including callers that branch on it, and update them. A test should force each of the three methods to throw and assert that the returned DTO carries ErrorCodes.Error.